The character tests cover emotions, afterimages and shake, but not three behaviours players see every battle. The first is the animation controller that keeps the Animator and a Spine skeleton in step: queued requests, start and done callbacks, attack damage events, and freezing. The second is the Spine animation player, which plays on one track and cross-fades on another. The third is the picker that decides which character is under a screen point. Each should be pinned down, including exact callback frames, transparent texels not counting as hits, and ordinary colliders still being picked, so regressions in timing or picking do not slip through.

The test class sets up scenes through EngineHost, builds GameObjects with small helpers such as Child, and drives frames with EngineHost.RunFrames. The shake test checks state after clear() and SetShake. Nothing exercises AnimationControll, PlaySpineAnim with ClikSpineChaniControl, or RaycastCharacter. Those three carry most of the frame-sensitive character logic: damage numbers land on an animation event, turns end on a done callback, and taps select a character.

I need realistic Spine data without a full skeleton. The simplest form is a minimal Spine JSON export on a SkeletonDataAsset. Each animation gets a root rotate timeline keyed at time 0 and at its length, so its duration comes out of the data instead of being set by hand. A small local builder that takes name and length pairs keeps each test readable. A second helper builds AnimationClips with a length, a looping flag and events, to fill a RuntimeAnimatorController. Building Spine runtime objects directly would skip the asset loading path that the controller really uses, so I would rather go through the asset. The host probably has to parse these exports, carry clip events, and advance Spine alongside the Animator. That support sits in other files and still needs a look.

For the controller test, the actionInfo maps conditions to clip names. The attack clip carries a Damage_Point event at 0.2 s with the parameter "0.5", and Init receives a "damagePoint" handler. The cases I want covered are these. A second request queues behind the first and takes over from it on the next frame. A "damaged@1" request resolves to the plain "damaged" clip on both the Animator and Spine. The start callback fires once. After the second attack, the damage callback and the done callback each fire on an exact frame relative to the first frame. Spine's track time stops near the clip end, between 0.48 and 0.5, and does not run past it. After FrozeAnima(true), normalizedTime stays the same across ten more frames even with a new request pending. The frame offsets of 11 and 29 follow from how the host steps time. I should keep them tied to the 0.2 s and 0.5 s marks in a comment so they are not read as magic numbers.

For the Spine player, I want to check the following. Calling PlayerSpineAnimation through Lua sets track 0. With "original" already on track 1, SetPlayerSpineName("sad") must register a 0.8 mix from "original" to "sad" and queue "sad" as Next on track 1. After some frames "sad" is current and still mixing from "original". Once the mix is over, MixingFrom is null and track 0 still holds "stay".

For the picker, I use a quad on the ShadowUser layer whose texture is transparent on its left half, with the Custom/Character shader and a _Limit vector. A point on the opaque right side returns the Model object. A point on the transparent side returns null, and so does a point off the mesh. A plain BoxCollider placed at that off-mesh point is then returned as it is. That last check guards the mouse path for untagged colliders.

Supporting edits in this file: the new code needs System for Action, System.Collections.Generic for List and Dictionary, and Spine.Unity for the Spine components. Bringing in System makes Object ambiguous, so I alias Object to UnityEngine.Object. Each test resets the host first, or runs inside NewState in the Lua case, so that frame counts and scene state do not leak between tests.